When a consign-buy request (PBConsignBuyRequire) goes through protobuf serialization, the values of gw_id, role_id, consign_id and balance_account are lost. After a round trip they come back as defaults, so the buy request reaches the other side without its gateway, role, item and balance information. All six fields of the request should survive a serialize/deserialize round trip intact.

Only some properties of this class carry ProtoBuf.ProtoMember attributes. gw_id, role_id, consign_id and balance_account have only DefaultValue and XmlAttribute, so protobuf-net ignores them and they drop out of the wire format. Going by the neighbouring properties and the field order, game_id and user_id probably already hold tags 1 and 3, so the missing ones should be 2, 4, 5 and 6. I will add ProtoMember attributes with IsRequired=false and DataFormat TwosComplement, and keep the existing XmlAttribute and DefaultValue annotations so XML output stays as it is. I'm not switching to ZigZag or fixed formats, because TwosComplement plain varint is what a peer expecting standard uint/ulong/int fields would send. The tag numbers still need checking against whatever message definition the server side uses.

consign_id is a ulong whose DefaultValue is oddly declared as a float 0. That is unclear, but I'm leaving it alone. The risky case is a value above 32 bits, so the test should round-trip a request with consign_id = 9000000001 together with gw_id, role_id and balance_account, and assert that each value comes back unchanged.